An object with an AutoRotator loses its placement even when both rotate and scale are turned off. Its root rotation resets to identity and its scale to one. Placed objects such as grass should keep the rotation and scale they were given unless randomisation is actually enabled.

Today AutoRotator's routine resets the root's rotation with transform.rotation = Quaternion.identity, and its scale with transform.localScale = (1,1,1). Both resets sit outside their blocks. The rotation reset comes after the `if (rotate)` block, and the scale reset comes after the `if (scale)` block, so they run every time. The resets exist because the loops over children also include the root itself and randomise it. They only need to undo that side effect. When a flag is off, the loop never touches the root, so the reset just throws away whatever rotation or scale the designer or spawner set.

The fix is to move each reset inside its own block. That way the root is only normalised when it was actually randomised. I keep the resets rather than skipping the root in the loops, because the child behaviour stays the same. A test should instantiate a copy with both flags false and set its rotation to Euler(0,90,0) and its scale to 2. After a short wait it should check that both values survive.